In the remote control form, a unit address or destination Microhard address too large for a 32-bit integer throws an unhandled OverflowException when the field is validated. Such input should be corrected instead: overly large positive values become 65535, and overly large negative values become 1.

Both textBoxUnitAddress_Validated and the handler for textBoxDestinationMicrohardAddress parse the text and clamp it to the 1..65535 range. They catch only FormatException, which resets the field to "1". A number that is well formed but outside Int32 throws OverflowException and escapes the handler. The doc comment even admits this. So typing a long run of digits crashes validation instead of being clamped.

I want overflow to follow the same rule as in-range values. Past the top means 65535, and past the bottom means 1. I catch OverflowException in both handlers and decide by sign: if the trimmed text starts with "-", the field gets "1", otherwise "65535". Trimming matters because parsing probably tolerates surrounding whitespace. Checking the sign this way avoids a second parse or a wider integer type, and the rest of each handler continues as before, since the existing Enabled check still runs after the try. The doc comment needs updating too. Tests should pin down that a huge positive becomes 65535, a huge negative (including one with leading spaces) becomes 1, and non-numeric text still becomes 1.